The chart drawing overlay has a few spots that are harder to read than they need to be. A nullable point is cast and null-coalesced into nothing before being pattern-matched. Two locals have unclear names, `first0` and `bounds2`. Related drawing-artwork code has misleading names too. Please make this code read plainly, with names that say what each value is, without changing any behaviour, so future edits to drag and commit handling are less error-prone.

In the pointer-release path, `_pointerStart` is written as `(_pointerStart ?? (Point?)null)` before the `is not { } start` pattern. Coalescing a nullable with null gives back the same value, so the expression is just noise, and I can match `_pointerStart` directly. Nothing changes for the case where no press was accepted by `Begin`, since the method still returns false when `_pointerStart` or `_symbol` is null. In the edit branch, `first0` is the press anchor that `EditDrawing` measures the drag from, so I'm calling it `startAnchor`. In the caption-bounds caching, `bounds2` sits next to an existing `bounds` parameter and means the list of caption rectangles kept per drawing id. I'm renaming it to `drawingBounds` so the two no longer look like versions of the same thing. The same goes for the artwork code alongside: `cornerLength` is really the a–b side length, `risk` is the sign of the reward direction, `entry` is the box's right edge, and `target` is whether the target sits above the entry.

These are all local renames, or the removal of a no-op expression, so behaviour should be identical. I'm doing pure renames here rather than extracting helpers, to keep the change easy to review. No new test is needed beyond the existing ones. Those should still cover releasing without a prior press, dragging an existing drawing, and caption bounds accumulating per id, and they should pass unchanged.